Opening the dialog that lets a user pick a mobile device profile type fails to show the type picker, because the modal points at a view path under the old "policies" naming. The dialog should load its select-profile-type view so users can add new profile types again.

The constructor of SelectMobileDeviceProfileTypeVM passes "MobileDevicePolicies/SelectProfileTypeView" to the ModalContentVM base, which probably uses that string to find the partial view for the modal. The class, the profile type enum and the item view model all use the "MobileDeviceProfiles" naming. So the view most likely lives under a MobileDeviceProfiles folder now, and the old policies path no longer resolves. I'll change the string to "MobileDeviceProfiles/SelectProfileTypeView". I'm not renaming the view folder back to match the string, since the rest of the naming has already moved to profiles.

The list of available types and the localizer handling stay as they are. Before I finish, I still need to check that a SelectProfileTypeView really exists under MobileDeviceProfiles, and search for other hard-coded "MobileDevicePolicies/" view strings that might have the same problem. A useful test is to build the VM, confirm its view path, and check that the view engine resolves that path when the modal opens.